The XML loader delegates in Comm hand back plain objects, so every reader casts the result. A wrong type gets past the compiler and only fails at run time. Each loader should return its real type, with no casts at call sites.

Right now the auto-tune reader calls Comm.GetAutoTuneParas with "NewStatusRegister.xml" and "StatusRegister.xml". It stores the result as object and runs "temp as AutoTuneParas" twice, once for AllRegisterTypes and once for RelatedParas. If the loader returns some other type, the as-cast quietly gives null and the failure shows up as a NullReferenceException that points to the wrong cause. Typing the delegate is better than swapping in a hard cast, because a mismatch then fails at compile time. I hold the result in a local of type AutoTuneParas and read both fields from it.

A null result still throws when the first field is read. That behaviour stays as it is. The other readers need the same treatment: alarms, XML parameters, sampling registers, parameter groups, RT monitor frequency and version mapping. Their comments that talk about casts also need updating. The delegate declarations in Comm, and whatever assigns them, probably have to change too, and that needs checking. A test should confirm that both fields come from a stub loader's result.